Several alarm-limit and range commands report success when nothing was actually done. If the module is offline, no DCON command is sent, yet callers can still get a success code. If the Modbus command for a function cannot be resolved, the code logs "not supported" but carries on, or reports whatever code it already had. Unknown protocols fall through the same way. Limits and ranges are also formatted with the current culture, so on a German system the module gets a comma instead of a dot. Callers need honest error codes, and the values sent should always use a dot.

The DCON paths in this file call IOAPI.doDCONCmd only when io.isOffline is false. When the module is offline, r keeps whatever value it had before, and the next step is "if (r == 0)" handling the command as a success. If r starts at zero, which is probably the case given how the success branch is reached, an offline module looks like it accepted the command. The fix I want is an explicit else branch that sets r to the offline error, ERROR.Cmd_address_offline. That way the success block is skipped and the caller sees an offline result. The environment-offset code in the related file now returns 15 for offline, and its tests expect 15. I still need to confirm that the enum value matches, so both areas report offline the same way.

The Modbus branches have a similar gap. When ModbusTool.GetModbusCmd returns false, the code only writes a TLog "not supported" line. In the set paths that leaves r untouched, so again it can read as success. In the get paths it goes further: execution continues into ModFun.modReadInt with getAddress and getSlave never resolved, and it reads from whatever those defaults are. For the set paths I set r to ERROR.Cmd_protocol_not_supported and let the existing flow end normally. For the get paths I return immediately, because nothing after that point makes sense without a resolved address.

Both switch statements on the protocol type lack a default case. A protocol value that matches none of the cases simply returns r unchanged. Adding a default that sets Cmd_protocol_not_supported keeps the shape of the switch and makes the unhandled case visible to callers. I prefer this to restructuring the functions with early guards, because the existing code already funnels everything through r and a single return.

For formatting, the PC-type branches build the limit and range codes with string.Format("+{0:0000.0}", ...) using the current culture. Under de-DE that yields "+0090,5", which the module will not parse. I pass Var.provider as the format provider. It already exists in the project and is presumably invariant; I should check that before relying on it. The related file uses CultureInfo.InvariantCulture directly. Either works as long as the decimal separator is a dot. The cmd strings that only hex-format io.netAddress are not affected by culture, so they can stay as they are.

Edge cases: a negative limit takes the branch without an explicit plus sign, and that branch needs the provider too, not just the positive one. The get paths that now return early skip the modReadInt call entirely, so no bus traffic happens for an unresolvable command. I also want to look for other functions in this file that use the same offline pattern without an else, and decide whether they need the same treatment.

Tests should pin down two things. First, with CurrentCulture set to de-DE, Set_SC_TemperatureAlarmLimit with 90.5 and Set_SC_TemperatureAlarmRange with 1.5 on an SC4103 stand send exactly "@01HI+0090.5" and "@01DT+0001.5". Second, an offline module returns the offline code and sends nothing. Ideally a test also checks that a Modbus command GetModbusCmd cannot resolve returns not-supported without issuing a read.